Registry lookups that ask for the 32-bit view, such as manifest variables with RegistryView set to Key32Bit, end up reading the 64-bit view. Values written by 32-bit software are then missed. Key32Bit should read the 32-bit view and Key64Bit the 64-bit one.

Right now the open call in RegistryKey2 builds its access mask from KEY_QUERY_VALUE plus a WOW64 flag. It picks KEY_WOW64_32KEY only when registryView equals RegistryView.Registry32; every other value, Default included, gets KEY_WOW64_64KEY. The manifest names its views Key32Bit and Key64Bit, as the new tests' RegistryView='Key64Bit' shows, so the view enum these lookups use is probably the one with those member names. Comparing against Registry32 means the 32-bit request is probably never recognised, and those lookups silently read the 64-bit view. I still need to confirm which RegistryView type this parameter resolves to and how the manifest's view attribute is parsed into it.

The fix is to test for Key32Bit and keep 64-bit as the fallback for everything else. That fallback matches Registry3264's rule of reading the 64-bit view whatever the process bitness. I'll also rewrite the comment on the flag constants so it names Key32Bit and Key64Bit instead of Registry32 and Default. Callers that pass a view will need a look. A test should pin down that Key32Bit opens the 32-bit view and Key64Bit the 64-bit one, and that a missing key still returns null.